The range slider handles two things badly. First, setting Minimum above the current Maximum, or Maximum below the current Minimum, throws away the requested value and forces it back near the other bound. Assigning a new range in an unlucky order, such as raising Minimum first, ends up with a range that was never asked for. The value that was just set should be kept, and the other bound should give way to it. Second, while dragging, the thumb should keep following the finger instead of getting stuck at the last snapped value.

In the Minimum change callback, a new value above `Maximum` is replaced by `Maximum - SmallChange` on the same property. The Maximum callback does the mirror image and replaces a value below `Minimum` with `Minimum + SmallChange`. So if Maximum is still small and Minimum is set to a larger value, Minimum is pulled down. A later, larger Maximum then leaves that wrong Minimum in place. I want the latest assignment to win. A Minimum above Maximum stays as given, and Maximum moves to `val + SmallChange`. A Maximum below Minimum stays as given, and Minimum moves to `val - SmallChange`. Any bound set afterwards simply replaces that adjustment. The nested set triggers the other bound's callback. There the check against the value just stored is no longer true, so it does not bounce back. It still runs the `_thumbValue` clamp, which is harmless. The existing `_thumbValue` adjustment after the check still runs on the kept value, and I update the comments to match.

The drag problem is in the method that snaps and clamps `newval` and then sets `ValueProperty`. That set re-enters `onValueChanged`, which copies the snapped value into `_thumbValue`. `_thumbValue` seems to accumulate the unsnapped drag position. Overwriting it with the snapped value means small finger movements keep rounding back, so the thumb lags or sticks. I save `_thumbValue` before the set and restore it afterwards. Value and ThumbPosition still use the snapped value. Listeners may still hear the value twice; I leave that as it is and only extend the comment.

Tests should cover three cases. Setting Minimum above Maximum keeps that Minimum and moves Maximum one SmallChange above it. The reverse case works the same way for Maximum. A series of small drag steps, each smaller than the snap interval, eventually moves Value.